The client hardcodes its game server address in several places: a domain plus two fixed IPs here, and another copy in the Google plugin manager. It cannot be pointed at a different or local server without editing code. It should read one configurable address, defaulting to this machine.

Right now ServerInterface_Secure keeps three ObscuredString fields, DOMAIN, IP1 and IP2, each a literal URL: one host name and two fixed addresses. GooglePlugInManager repeats one of those literals in its own DOMAIN. So the server a build talks to is spread across literals in more than one class. Running against a test or local server means hunting down each copy, and it is easy to miss one. I'll have all of these read SecureManager.ServerAddress. It builds an http URL ending in a slash from the GAME_SERVER environment variable, given as host:port, and falls back to 127.0.0.1:8765 when the variable is unset.

I'm keeping DOMAIN, IP1 and IP2 as separate fields even though they now hold the same value. Whatever picks among them during retries (connectRetry is probably involved) should need no change, but I still need to check that. uploadfileDomain and downLoadfileDomain are relative paths. They should still resolve correctly, since ServerAddress keeps the trailing slash the old literals had. A test should check both cases: GAME_SERVER unset gives the default URL, and a set value yields exactly "http://" plus that value plus "/".